The native helper imports in Module1 do not bind to any real library or symbol, so the numerical routines fail on non-Windows 64-bit hosts as soon as they reach memory allocation, file I/O, string, console or process calls. Several loops also narrow the byte distance between two arrays to a 32-bit int, which breaks when two buffers lie more than 2 GB apart in a 64-bit process. The same routines should run on a Unix-like 64-bit runtime, using the C library or .NET equivalents, and give correct results however far apart their buffers sit.

Today almost every C runtime helper in Module1 (tanh, @new, delete, fopen, fread, fwrite, malloc, free, realloc, atof, fgets, _getch, _kbhit, _fullpath, _fpreset, _cexit, Sleep, terminate and others) is declared as an extern with a DllImportAttribute whose library name and EntryPoint are both empty strings. Those declarations cannot bind to anything, so any path that reaches one probably throws at the first call. Separately, the gradient, dot-product and Cauchy-sampling loops compute a byte offset between two arrays and cast it to int, and one comment says outright that the cast limits that distance to the int range. In a 64-bit process two heap blocks can be further apart than that, and then the loop reads from the wrong address.

For the functions that exist under the same name in the C library, I point the import at "libc" with the real EntryPoint: fopen, fclose, fread, fwrite, ferror, feof, fgets, toupper, strncmp, atoi, atof, exit, malloc, realloc and free. The C++ operators map naturally: @new becomes malloc and delete becomes free, so blocks allocated through one family and released through the other still pair up. _amsg_exit goes to exit and terminate to abort, which keeps their "stop the process" meaning. _getch has no libc counterpart, so I bind it to getchar; that is line-buffered rather than raw, which I accept for now.

Some functions are better expressed in managed code than imported. tanh lives in libm, not libc, and System.Math.Tanh gives the same result without another native dependency. Sleep becomes Thread.Sleep. _kbhit uses Console.KeyAvailable, guarded by IsInputRedirected and a catch for InvalidOperationException, since KeyAvailable throws when there is no console; in both cases it reports no key. _cexit flushes Console.Out and then calls fflush with a null stream so every C stream is flushed too. __FrameUnwindFilter returns 0 (continue search), because there are no C++ frames to unwind. _fpreset calls fesetenv from libm with (void*)-1, the FE_DFL_ENV value, to restore the default floating-point state. fflush and fesetenv are private imports with no extra attributes, since nothing outside the class needs them.

_fullpath needs the most care. I resolve the path with Path.GetFullPath on the input string, encode it with Encoding.Default plus a terminating zero, return null when the encoded length exceeds the given buffer size, allocate with malloc when the caller passes a null buffer, and copy the bytes in with Marshal.Copy. Memory it allocates can then be freed through the same free import.

For the offsets I switch grad_delta, rpd and center_delta to long and drop the int cast. Adding a long to a byte pointer is legal, so the loop bodies need no other edits. There are two grad_delta sites, three rpd sites in the real and complex dot products, and one center_delta site. A pass over the rest of the file for the same pattern is still worth doing. The remaining imports near these, such as EncodePointer, _getFiberPtrId and __security_init_cookie, also need a look at how they are declared.

Tests should pin down that the dot products return the right sum when the two arrays sit more than 2 GB apart, or at least that the offset is kept as a full 64-bit value. They should also cover a file round trip through fopen, fwrite, fread and fclose, and check that _fullpath returns null for a buffer that is too small and a malloc'd string for a null buffer. Finally, _kbhit should return 0 with redirected input, and tanh should match known values.